If a score event points to an animation clip that was never saved, opening the share screen leaves it stuck. The photo never stops counting as loading, and the menu, retry and photo navigation buttons stay disabled. The share screen should stay usable even when a clip is missing.

In the photo component, the coroutine that loads a score event's raw animation catches any exception, destroys the game object and breaks out. It does this without clearing `Loading`. The share screen probably keeps its buttons non-interactable while any `ScorePhoto` reports loading. So one photo whose clip folder does not exist blocks Menu, Retry and the left/right photo buttons for good. The smallest fix is to set `Loading = false` in that catch before `Destroy`. I prefer that to making the share screen skip destroyed photos, because other code may also read the flag and it should stay honest. Whether the destroyed object stops counting at all still needs a look.

The test gets to game over, then adds a `ScoreEvent` whose `RawAnimation` points to a nonexistent path under `DataPath/gifs`. It opens the score screen, then the share screen. It asserts that there is exactly one `ScorePhoto` and that it is not loading, and that all four buttons are interactable.